The ACBC attribute table builder still uses coding methods and attribute types that are out of step with the data abstractions used elsewhere. Its summed-price handling talks about MonotoneConstrained and Sequential, and it builds the price attribute as an ascending ordinal Float. The table should use the current coding values: excluded as the neutral starting value, and part-worth when summed price is expanded. The price attribute should be an unranked Numeric, so reports and downstream analysis agree with the rest of the module.

In this method a coding variable carries over between attributes. Only Normal and SummedPrice attributes set and record it. Today it starts at MonotoneConstrained. For a SummedPrice attribute, the method takes the coding from AnalysisAttributeListManager and adds an Attribute with AttributeRankOrder.OrdinalAscending and VariableType.Float. When expandSummedPriceToPartWorth is set and the coding is not MonotoneConstrained, it rewrites the coding to Sequential. Sibling code is moving to the same model. The other table builder now seeds its coding with Excluded instead of Monotone. The MaxDiff model now builds its attribute with BRASATEC.Data.Abstractions.VariableType.Numeric and sets the coding to PartWorth. This method should follow the same conventions.

So I seed with Excluded, which is the neutral value that other code now uses. I build the summed-price attribute with AttributeRankOrder.None and the fully qualified Numeric type; the name is qualified probably to avoid a clash with a local VariableType. The expansion rule becomes: anything other than Excluded is reported as PartWorth, and Excluded passes through unchanged. I need to fix the nearby comment so it still matches the code. The empty-values case, where the attribute gets two levels both valued 0, stays as it is. A test should check three things. With expansion on and a non-excluded coding, the result is PartWorth. With an Excluded coding, the result stays Excluded whether expansion is on or off. The price attribute should come out as Numeric with no rank order. I also need to check other callers that may still compare against the old enum members.